The invoice export form has several send and save bugs. Sending an invoice as type two blanks the buyer's tax number and buyer ID, but the buyer should be kept. A bulk "send all" does not clearly give each invoice its own tax ID, UID and reference number. Saving a customs date on a machine ahead of UTC, such as one set to Tehran time, can store the previous day. The form's own tax ID generator must count days the same way the tax library does. Otherwise the tax service gets wrong or clashing data.

Today the test for the type-two button, btnSendInvoice2_Click, expects the stored header to read Inty 2 with empty Tinb and Bid. That expectation encodes the behaviour I want gone: the send path drops the buyer's tax number and ID when it switches the invoice to type two. The stored row should keep both, "0012345678" for the staged invoice, alongside the status containing the reply and a non-empty UId. So I rename that test and change its expectation. The form code that clears the buyer on type two probably needs to stop doing so.

Bulk sending through SendTotalInvoice is the riskier path. If the tax ID or packet is built once and reused across the loop, two invoices would share a Taxid, UId or RefrenceNumber. The tax service would then reject or merge them. I want a test that stages two invoices, answers OK to the dialog and waits up to 20000 ms until both rows have InvoiceLastStatus set, because the sending probably finishes after the click returns. It then checks that there are two distinct values in each of the three columns and that every status holds the quoted reply. Counting distinct values, rather than matching exact IDs, keeps the test independent of how the IDs are generated.

The customs date in txtcdcd is stored as a day count since 1970-01-01. The likely cause of the bug is a conversion through local time to UTC. On a machine ahead of UTC, local midnight falls on the previous UTC day, so the count drops by one. The fix I prefer is to count days from the calendar date alone, not to adjust for the offset, because any offset-based correction would still be wrong in some zone. To test it, I set TZ to Asia/Tehran, call TimeZoneInfo.ClearCachedData so .NET picks up the zone, type "1403/05/10", click Save and compare Cdcd with the Persian-calendar day count. The finally block must restore TZ and clear the cache again so other tests are not affected.

For GenerateMyTaxId I want the result to equal what the library's TaxIdGenerator gives for the same fiscal ID, serial and DateTime.UtcNow. I read the serial back from the generated ID as ten hex characters starting at index 11. This pins down the day part of the tax ID without copying its formula into the test. One edge case: if the test runs across UTC midnight the two calls could fall on different days. That risk is small and I accept it.

Next to these, I want the reply model to read a timestamp given in milliseconds, such as 1700000000000, as a long. I also want the fiscal-info, inquiry-by-UID and inquiry-by-time calls to return their error strings, not throw, when the server cannot be reached. Both are covered in the other test file. The url is restored in a finally block there too.